When a PIB already has a fiscal settings row, but its stored settings list is empty or deserializes to null, saving a new fiscal setting silently does nothing. The setting is lost. Saving should instead start a new list containing that setting and persist it.

In the save path, once a settings row for the given tip and PIB is found, I deserialize setting_.Data into a List<FiscalSettings>. The code goes on only if that list is non-null and has at least one element. A stored "null" or "[]" therefore skips the whole block. The update never runs, nothing is written, and the caller gets no signal that the new setting was dropped.

The simplest fix is to fall back to an empty list when deserialization yields null, and then drop the Any() requirement. An empty list then goes through the same logic as a populated one. The existing-entry lookup finds nothing, so the new setting should be appended and saved. I still need to check that the code inside the block really appends when no match exists and writes the data back. The null check that remains is redundant but harmless.

Tests should cover a stored row whose Data is "[]" and one whose Data is "null". In both cases saving should persist a list holding exactly the new setting. A populated list should still update its matching entry field by field, with Pib and TcrCode unchanged.